The desktop language display helper still calls the old `Language` class for LCID lookups: the language list, ISO codes on flag placeholders, English and native names, and locale info. It also uses the old short `LanguageFormat` values. The client API has renamed that class and those enum members, so this helper no longer compiles against it. Please bring the helper in line with the current API. Language names, ISO codes, the flag placeholder text and the fallback behaviour must look exactly as they do now, so nothing changes for users.

This helper is a static class that holds display options in static fields: whether to use flags, whether to include the country, and which `LanguageFormat` to use, with English as the default. It hands every LCID question to a class called `Language`. `GetAllLanguages` returns `Language.GetAllLcids()`. The flag placeholder draws a white box and centres the ISO code from `Language.GetIsoCodeFromLcid(lcid, false)`. The formatting switch picks English name, native name or ISO code. `FormatLanguageUsingStringsRM` calls `Language.GetLocaleInfo` and falls back to the LCID number. The obsolete `GetISOCodeFromLCID` wrapper also forwards to `Language`.

The client API has moved these static lookups to a class named `LegacyDrarovexLanguage`. It has also renamed the `LanguageFormat` members from `English`, `Native` and `ISO` to `EnglishName`, `NativeName` and `ISOCode`. Every call site here, the field initialiser and the switch labels therefore need new names. The method names and signatures look unchanged (`GetAllLcids`, `GetIsoCodeFromLcid(lcid, bool)`, `GetEnglishNameFromLcid`, `GetNativeNameFromLcid`, `GetLocaleInfo(lcid, format, includeCountry)`), so this is a rename and no logic changes. I could write a local alias or a thin wrapper named `Language` and keep the call sites as they are. But that hides which API is really called, and the "Legacy" prefix is a useful signal to keep in view. Direct renames are cleaner.

Behaviour has to stay exactly as it is. The native-name branch still capitalises the first character, and an empty native name still throws into the existing fallback. The English branch still strips the country when `includeCountry` is false. The ISO branch still passes `includeCountry` straight through, and the flag placeholder still asks for the code without a country. `FormatLanguageUsingStringsRM` still falls back to `lcid.ToString()` when the lookup returns null. I also need to check that `GetLocaleInfo` on the new class still accepts the renamed enum and treats each value the same way as before. The `Obsolete` message on `GetISOCodeFromLCID` still points at `Drarovex.Groupware.ClientApi.Language.GetIsoCodeFromLcid`. That text is probably now out of date, but it only affects the warning callers see, so I'll consider updating it separately.

Other places in the project that use `LanguageFormat.English`, `Native` or `ISO`, or the old `Language` class, will break in the same way. That includes any settings code that saves the chosen format by name, and I need to search for all of it. If the format is stored as a string somewhere, renaming the enum members could make old saved values fail to parse. That needs a look, and probably a mapping from the old names. If it is stored as an integer, it is fine as long as the underlying values did not change.

Tests should pin down that the default format formats a known LCID as its English name, with and without the country. They should check that the native format starts with a capital letter, that the ISO format honours `includeCountry`, and that an unknown LCID still comes back as its number. They should also confirm that `GetAllLanguages` returns the same set of LCIDs as before.